When a board has no top-level ready lanes, rebuilding the backlog lane breaks the board. The code tries to re-anchor a first ready lane that does not exist, so the archive lane loses its position. With no top-level lanes, the archive lane should sit directly to the right of the backlog.

Right now, when the backlog lane view is rebuilt, it gets AlignParentTop. Then _firstReadyLaneView is unconditionally anchored RightOf the new backlog Id, because the new view has a fresh Id. If the board has no top-level lanes, _firstReadyLaneView is null. That call either fails inside ViewUtility.AddRelativeLayoutRule or does nothing useful. Meanwhile _archiveLaneView is probably still anchored to the old backlog view's Id, which is no longer valid.

I'll guard that call. In the null case, I'll anchor _archiveLaneView RightOf the backlog instead, and set _lastReadyLaneView to _backlogLaneView. That keeps later code that anchors things to the last ready lane consistent. It is probably better than adding a null check inside ViewUtility, because that would just skip the rule silently and leave the archive lane misplaced. I still need to check how _lastReadyLaneView is used elsewhere. A test should rebuild the backlog with zero top-level lanes and check that there is no crash and the archive lane sits right of the backlog.